The flow-role solver's vocabulary doesn't match what it does. Each node stores whether it is an inlet or an outlet end, yet the field is called `Arrow`. The public method that turns two ends' roles into a flow direction is called `GetSeparationVector`, which says nothing about flow. There are also a few roundabout statements, such as a ternary that always gives Outlet and counters bumped through temporaries, that make readers doubt the logic. I want these names to describe roles and flow direction, and the odd constructs made plain. Behaviour must not change, because tests and the command that places arrows depend on it.

Today each FlowNode has a field `Arrow` of type FlowSide, which can be Unknown, Inlet or Outlet. The graph assigns it through `SetArrow`, tallies it with `CountArrows`, and reads it in `GetSeparationVector` to get a sign for the vector between two ends. The comments already talk about "roles": "each node spreads its role once", "A linked neighbour always takes the opposite role", "an inlet role on them would not spread anywhere". So the names are out of step with the documented concept. A reader meets "arrow" as a per-node value when the actual drawn arrows belong to segments and groups. `GetSeparationVector` hides that the method returns a flow direction, or null when the roles are ambiguous or conflicting.

I want to rename the field to `Role` and follow that through: `SetRole` and `CountRoles`. The public method becomes `GetFlowDirection`, which matches the Turkish comment above it about returning the flow direction between two ends, or null when it is unclear or conflicting. I am keeping the FlowSide enum and its values, since they already read correctly. `AssignGroupArrow` stays too; the tests call it, and it really does deal with the group's arrow direction.

While I'm here, I'll fix three things that obscure intent without changing results. In the branch that fills unknown ends when a group has exactly one inlet, the call passes `FlowSide.Inlet == FlowSide.Inlet ? FlowSide.Outlet : FlowSide.Outlet`. Both arms are Outlet, so it becomes plain `FlowSide.Outlet`. That matches the comment "every unknown end is made an outlet". In `SetRole`, the conflict counter is copied into a local and written back plus one. After `SetRole` calls in the seeding code, `SeededGroupCount` is bumped the same way inside a stray block. Both become a simple `++`. Nothing else reads those locals, so the effect is identical. I considered keeping `Arrow` as an obsolete alias property, but `Arrow` is a public field. The known callers are the tests and the arrow-placement command, so a clean rename is simpler than carrying a shim. I still need to search the project for any other reader of `.Arrow` or `GetSeparationVector`.

The control flow has to stay exactly as it is. `SetRole` queues a node only on its first assignment; a later differing assignment counts a conflict and does not overwrite. The 0.3 thresholds in seeding stay, as does the rule that a one-end group gets only the inlet role. Completion still requires exactly one unknown. `GetFlowDirection` still returns null when the start and end imply opposite signs, or when neither end has a role.

Outside this file, I have to update the graph tests. They read `Nodes[...].Arrow`, assign it directly when setting up the direction cases, and call `GetSeparationVector`. The pipeline network test projects roles through `.Arrow`. In FlowCommands, the loop that decides whether a segment gets an arrow calls `GetSeparationVector(edge.StartNode, edge.EndNode)`, and that call needs the new name.

The tests should pin down that behaviour is unchanged under the new names. The propagation test should still produce the same sequence of Inlet, Outlet, Inlet, Outlet, Inlet, Unknown, with a positive X flow on the second group. The cross-fitting case should still leave two ends Unknown. The direction test should cover three cases: null with no roles, null when both ends are Inlet, and X of -1 once only the end remains Inlet. Together these show the renamed accessors and the simplified expressions behave as before.